The GCad view box class does not build. It routes visualize-element and key-press events through GQPageActionRouter, which the rest of the project no longer uses. It imports namespaces it does not need. Its Workers property is protected, so other GCad types cannot reach it. The class needs to compile and to send these events to the same application object the pages now subscribe to.

Right now RaiseVisualizeEle and RaiseSomeKeyPress pass their events to GQPageActionRouter.Router(). The pages that listen, such as GQEditNPtPage, now subscribe through Module1.baet().VisualizeEle. Unless both sides use the same object, a visualize request from a view box would never reach the page. So I'll send both events to Module1.baet().OnVisualizeEle and OnSomeKeyPress and stop going through the router. I'll also drop the Sys, Cad and Facet usings, since nothing here needs them. I still need to check that the remaining references resolve without them.

Workers is protected today. Code in the same assembly, and probably the new partial set-up file, needs the GVBWorkers instance, so I'll make it protected internal rather than public. That keeps it out of reach from non-derived types outside the assembly while still letting other types in GCad use it. The layout box's StartState now reads Workers.NoSelection on its own instance, no longer through the type name GQViewBox. A test should fire a visualize event from a view box and check that a subscribed GQEditNPtPage handler gets it.